When the admin tree adds a new project and the business's data source is a folder archive, the refusal lives in the viewer as a save handler. Any other caller that saves a new project to an archive gets no refusal. The archive itself should refuse a new project, whoever saves it, with the same one-project message.

Today NewProject checks whether m_FBBusiness.GetDataObject() is a Data.DataArchive. If it is, NewProject hooks ItemBeforeSave on the new project to throw an FBException carrying Admin_Viewer_NewProject_OneProject. The rule belongs to the archive: it holds one project in its one .fba, and a save rewrites that file. So the viewer should not have to know about data-object types. I am putting the refusal in the archive's SaveObjectItem_Project instead: a project with ProjectID 0 is new and is refused with the same resource message. Then the viewer's handler and the summary text about the archive can go. NewProject still shows the designer, and the summary already says an unsaved project leaves the list.

Edge case: an existing project still saves, because its ProjectID is not 0. A test should save a new project against an archive and expect the error with that message. It should also check that the archive's existing project still saves.